A HUD clock display that has no wait icon assigned fails on every update and writes an error to the console, where it should simply show its text. HUD readouts should work with or without an icon. The clock's countdown after a click should also match the moment the click happens, now that keys are read on every frame.

The HUD test builds a count display, an unlimited one and a clock with a "highlight" icon, but never a clock without an icon. I suspect the display update touches waitIcon without checking it. The engine probably catches the exception and prints an "Error in …" line, so the test would still pass while the fault is there. A null guard on the icon, rather than requiring every HUD object to have one, fits how designers set these up. To pin this down, I add an iconless clock and send Console.Out to a StringWriter around one Engine.Step. Then I restore the old writer before anything else can fail and assert that no "Error in" appears.

Key input is moving to every frame rather than fixed steps. A click is therefore probably handled a step sooner, so less time has passed on the cast clock. The expected reading after the click becomes "0.98" instead of "0.96". The icon-visibility assertions stay as they are.